The helpers in Module1 that build the detail-settings container and return the shared control camera are named `irl` and `iur`. These names say nothing about what the functions do. Every call site, including the control panel's load handler and its shutter shortcut, is hard to read and easy to misuse. They should have names that say what they do.

In ProControlPanel_Load, the detail-settings container is set up by passing a 108-byte block from `Module1.@new` to `Module1.irl`. When the "Shooting" shortcut fires outside a text box, ProcessCmdKey calls `ShutterPressed(Module1.iur())`. Neither name tells a reader that one initializes detail settings and the other returns the shared control camera. I'm renaming them to `InitDetailSettings` and `SharedCtrlCamera`. Adding wrapper aliases would leave two names for the same thing, so a plain rename is better. Behaviour stays exactly the same, including the allocation size and the arguments.

This is a project-wide rename. Every caller has to move together or the build breaks: the timelapse and bracket status checks, the `IsShooting` helper, the other panel's init with its try/finally cleanup and comment, and the test suites. While I'm in there, I'll also rename the opaque SeqFileInfo vector helpers. For testing, the existing camera and sequential tests should keep passing. The full vs "classic" detail-settings field lookups and the bracket/timelapse completion checks cover the renamed entry points.